A video download that is only part-way done when the launcher exits (for example, one of a film's two segments fetched) is never continued. After a restart it sits unfinished until the user notices and starts it again. Interrupted downloads should carry on by themselves on the next launch, so the user doesn't have to re-trigger them.

Today the launcher saves each video download's progress in m3u8config.xml under the user data folder, with totalnum and downloadnum. But when LauncherApp starts up, nothing looks at records where downloadnum is less than totalnum. So an interrupted film stays half-fetched. I'll have LauncherApp, while registering its message handlers, ask M3U8DownloadManager to resume every unfinished item, and do the same for AppDownloadManager. This runs before any new download can begin, so resumed items don't fight over slots with fresh ones. Putting it in app startup instead of lazily inside Instance() keeps the singleton free of side effects that tests reset through reflection.

The test pins the real path. It writes a record for a standin item with two segments and one done, clears ResourceManager, the download manager singleton and the player loop, rebuilds the main scene, and waits until GetM3U8FileState reports Downloaded. It deletes the item before and after, because the device data folder persists for the whole test run. The saved record probably carries no segment URLs, so resuming has to re-fetch the playlist by id. I still need to check that.